The transactional insert and update helpers live inside the item service, so the contact, invoice and quote services all reach into ItemService just to write a row inside a transaction. These helpers also build their SQL differently from the data-access layer's own non-transactional Insert and Update. Row writes should come from one place in the data-access layer, with or without a transaction, and build their SQL one way.

Right now ItemService carries two internal helpers, Insert and Update, that take an IDbTransaction. Insert returns the new id via RETURNING id. Update returns the affected row count and accepts an extra string of SET items, which the contact service uses for its COALESCE columns. They build parameter lists on their own. Insert uppercases the column string and relies on Replace(", ", ", @"), so it only works when columns are separated by exactly a comma and a space. Update splits on commas and trims. Meanwhile Db already has Insert and Update without a transaction, built on its List formatter. That leaves two SQL builders that can drift apart, and a business service acting as a data-access utility.

I'll give Db transactional overloads with the same signatures and return values. I'll move the SQL text into shared InsertSql and UpdateSql helpers that both the old and new overloads use, and drop the ItemService copies. I'll switch SaveItem and the invoice, quote and contact callers to Db, and Db needs a System.Data import. One difference: the old helpers uppercased parameter names, while List emits the column name as written. I need to confirm Dapper matches the entity's uppercase properties case-insensitively. A test should check that a new contact, invoice and item get ids and detail rows, that updates return 0 for a missing id, and that the contact COALESCE clause still applies.